When the printer answers with an "ERRnn" error, printerErrorCommand holds the entire command string that was sent, data included (for example "50130000000004"). It should hold only the four-character command code, here "5013". Callers can then tell which operation failed without parsing the payload.

At present, when the printer's reply is an "ERRnn" error, the shared send/read path sets printerError and fills printerErrorMessage with the reply. It fills errorCode from the characters after "ERR" and looks up errorDescription. It also copies the whole command string into printerErrorCommand. Commands start with a four-character code followed by parameters, so the field carries the payload too. That makes it awkward to compare against a known command code. I'll keep only the first four characters with Substring(0, 4). Doing it once in the shared error branch covers every operation without touching each caller. I'll also update the class summary so it says printerErrorCommand is the command's code.

Substring(0, 4) would throw on a command shorter than four characters. I'm assuming every command sent here carries at least its four-character code, but that still needs a look. The existing wrong-sum test should now expect "5013" instead of "50130000000004". The other error fields stay as they are.